Tree nodes for doctors show the placeholder text "IdxName" or "idxName" instead of each doctor's own index name, whether a node is newly added or updated in place. Cutting a node also fails to act like a cut: the node disappears, but its object is not kept, so a later Paste cannot put it back. Nodes should show each doctor's real name, and Cut should keep the removed object available for Paste.

When the tree-building routine adds a node (iopr 0), it stores the object in Tag but sets Header to the literal "IdxName". When it updates a node in place (iopr 1), it sets Header to "idxName". Every doctor node therefore shows one of two fixed placeholders. I will set the header from the object through (x as XMDDoctor)?.GetIdxName(). The `as` cast with a null-conditional call means a Tag that is not an XMDDoctor gives a null header rather than an exception. This is probably acceptable, but I should check whether other object types reach this routine.

The removal branch, which I take to be Cut, removes the selected item from its parent TreeViewItem. It never fills aObjectCopy, so only Copy feeds Paste. I will copy fatherNode.Tag with CopyObject, the same helper Copy probably uses, just before the item is removed. Paste copies aObjectCopy again when it pastes, so the stored copy stays unchanged and can be pasted more than once. The copy is taken only inside the branch where a parent TreeViewItem exists, so refusing to remove a top-level node leaves the previous copy as it was. A null Tag also leaves it as it was. The doc comment on aObjectCopy needs to mention Cut. Tests should check that a node's header equals GetIdxName() both after an add and after an update. They should also check that cutting a child node and then pasting restores an equal object, that two pastes in a row both work, and that a refused cut of a top-level node leaves aObjectCopy as it was.